The width-section and tooltip state in this editor helper uses misleading names. The tooltip string is stored under a "label" name. The width reserved for the field is stored under a "height" name, and BeginWidthSection's parameters are vaguely named. Because of this, OffsetRect reads as though it builds a square rect from the row height. I want the names and comments to say what the values really are, with no change in behaviour, so the layout code can be read and changed safely.

Right now `labelText` is set from `newContent.tooltip` in the content setter, cleared in `ResetState`, and passed to `EditorStyles2.ShowTooltip`/`ShowTooltipAt`. It is never a label; it is the tooltip. In the same way, `BeginWidthSection(extra, tempHeight = 50f)` stores `extra` in `currentWidth` and `tempHeight` in `currentHeight`. `currentWidth` then becomes the width of the label rect. `currentHeight` is used as a width: `OffsetRect` assigns it to `result.width`, and `GetStyledRect` documents it the same way. The comment that calls OffsetRect's result "square" only holds when the field width happens to equal the rect's height.

The logic is correct; only the names are wrong. So I will rename throughout instead of reworking the state. The renames are `labelText` to `tooltipText`, `currentWidth`/`currentHeight` to `currentLabelWidth`/`currentFieldWidth`, and the parameters to `labelWidth`/`fieldWidth`. I will also rewrite the OffsetRect, BeginWidthSection and GetStyledRect comments to match. Every read and write has to move together, including `ResetLayout` (which still zeroes both widths) and the public getter that returns the tooltip. The default of 50 stays. Callers that pass `extra:` or `tempHeight:` as named arguments would break, so I still need to search for those. Tests should confirm that behaviour is unchanged. OffsetRect on (10,0,80,20) with offset 5 and field width 20 should still give (15,0,20,20). ShowTooltip should stay silent for a null or empty tooltip or when the GUI is disabled. ResetState should clear the tooltip.